Under Mono, the data grids on the entry forms get out of step after a row is added or deleted. They stay on a deleted row or past the end of the view, or they fail to follow the new current row. Every grid should land on the correct current row after every add or delete.

In this file, the phase grid's add path assigns dgPhase.DataSource = dvPhase and then sets CurrentRowIndex when cm.Position >= 0. It does not clear DataSource first, so when the view is already bound, the assignment probably changes nothing under Mono and the grid keeps its old row. The delete path clears DataSource before r.Delete() and restores it afterwards. The other forms each do this their own way. Some add paths never null the source. The member add sets CurrentRowIndex without a guard. The other and output add paths bind before cm.Position is computed.

I'll put one helper on cCom that sets DataSource to null, binds the view again, and applies cm.Position only when it is >= 0. Then I'll call it from every add and delete path, after the position has been set. A position of -1 after the last row is deleted must not reach CurrentRowIndex. In the phase delete path, the earlier null stays, so nulling twice is harmless. Tests should check three cases: the first row added to an empty grid, deleting the last row, and deleting until the grid is empty.